The chart test harness builds a temporary site, but the seed loader now reads documents and other files that sit beside the seed file in a seed folder. The harness never copies them, so seeded libraries cannot get their files and the charts that depend on that content cannot be tested.

The harness creates a fresh temp directory and copies into it. Test DLLs go to bin, and the aspx pages, web.config and seed.json come from the repository's host folder. Each numbered part's Layouts folder goes to _layouts. The seed loader now passes Path.GetDirectoryName(path) into AddList and calls AddFiles with that folder. So list files are probably resolved relative to the seed file's location, most likely under a seed subfolder next to seed.json. Only the top-level host files are copied today, so that folder would be missing at run time.

I'll add one more Copy from host/seed into the site's seed folder with the "*" pattern, the same way the Layouts folders are copied. I still need to check that Copy handles nested folders and a source folder that doesn't exist. A test should seed a library with a file and check that the file shows up in the built site.